The story tests and loop tests each repeat the same long setup: make customer 3 the only arrival, cook some food rows, wait for the customer to come, freeze further spawns and wait for the first order. Tests should get this through one shared step so that a change to the setup happens in one place.

Today CustomerWithAStory in StoryTests and EachOfTwoDishesTakesItsFullEatingTime in LoopTests each inline the same sequence. It sets canEntry so only index 3 of customerManagerScript.paramList can enter. It opens foodWindow and clicks cookButton and then cookWindowButton for each row. It waits up to 120 seconds for a "Customer"-tagged object and sets spanMin, spanMax and spanTime to 1000. It waits up to 60 seconds for requestObj(Clone) and then takes the first customer's baseCustomer. Apart from the story test's OnEvent(3, 0) call between setting canEntry and cooking, the only difference is which food rows get cooked: row 0 in the story test, rows 0 and 1 in the loop test.

I'll move this sequence into the Fresh base class as a protected helper that takes the session and a params list of rows and returns the seated customer. A params array covers both callers without an overload.

The story test keeps its OnEvent(3, 0) call before the helper runs. It also still asserts param.ID is 3, which guards the helper's canEntry filter. Both tests should behave exactly as before, with the same waits, timeouts and failure messages.